The failure notices in this form ("Deletion Failed", "Addition Failed", "Term Addition Failed") use a different message-box style from the other editors' failure messages. Forms across the application use a mix of styles for the same kind of notice. All of these failure and cancellation messages should present one consistent, simple acknowledge-style box, so users see the same behaviour everywhere.

In frmEditModelSuboptionDependencies, the three shared LogMessageManager instances, MMRemoveFailed, MMAddFailed and MMCantAddTerm, are built with GraphicalMessageManager.Style.Popup. Other forms build the same kind of manager with Warning, Error, INFO, Dialog, IMMEDIATE_POPUP, ErrorMessage or WARNING. The effect is that a plain "couldn't add or delete" notice looks and acts differently from one editor to the next. The fix I'm applying across the forms is to switch every one of these managers to Style.OK, so this file has to follow.

Only the style argument changes. I'm not adding a per-form setting or a shared factory. Each form already holds its own shared ReadOnly fields, and changing the style in place keeps the change small. The size of 500 by 125, the title strings, the empty header and footer, the -1 and the two flags all stay as they are. I still need to check that Style.OK is a real member of the enum, and search for other forms that still pass the older styles. A test only needs to confirm that a failed add or remove shows the OK-style box with the expected title.